An unknown value after --lang, such as "Klingon", makes PlcHost.exe crash with an unhandled exception instead of printing its usage text. It should print the same usage lines as an unknown view does and exit with code 2, so scripts and users get a clear answer.

Today Main finds "--lang" in the remaining arguments and hands the next word to Enum.Parse against LanguageName, ignoring case. For any word that names no member, Enum.Parse throws an ArgumentException. Nothing catches it, so the process dies with a stack trace. An unknown view name, by contrast, writes two usage lines to standard error and returns 2. I want a bad language to behave the same way. I'll use Enum.TryParse with ignoreCase instead of wrapping the parse in a try/catch. The lookup of the view is already written as a try-and-branch with Views.TryGetValue, and TryParse fits that style.

The usage text would now be needed in two places. I'll move the two WriteLine calls and the return of 2 into one private static helper that both branches return from. The text must not drift between the two paths.

The check has to come before Languange.LoadLanguang, so that a bad language never reaches it. A "--lang" with no word after it is not changed by this. The test should call Main with a known view plus "--lang Klingon" while standard error is redirected. It should assert that the return value is 2 and that the output starts with the usage line.